The EntServiceLayer project does not build. EntGenerateReport is declared in several files as separate non-partial classes, and each file declares its own fields and properties such as logger, Message and utilSettings. Several files also import a constants namespace and an Excel utility that are not where the usings point. The report code should compile as one class again.

Today this file declares `public class EntGenerateReport` along with its own `_auditSelectionCalcDtlsDao`, `ElectronicDeliveryType`, `utilSettings`, `elecDelDetails`, `message`, `IsPrintRequired`, `Message` and a static `logger`. The ledger, refund-letter, prepaid and other report files do the same under the same name and namespace. That gives duplicate type definitions, and once those are made partial it gives duplicate members. The usings are also stale. `Utility.Standard.Util.Constants` is imported as a namespace, but the other files now treat it as a type with `using static`. `BaseExcelFileUtility` is imported from `Utility.Standard.Util`, while the other files take it from `ExcelUtility.Excel`.

I'm making the class `partial` in every file and removing the per-file field declarations here. The state then probably needs to live in one place that still has to be checked: a single logger, Message, utilSettings, the DAOs, and a constructor that sets them. I'm not picking one file's copy and dropping the rest, because the copies differ. One logger is initialized with `MethodBase`, another with `typeof`, and one file has `ElectronicDeliveryDetails` while others have `ElectronicDeliveryType`. Those have to be reconciled. A build of the project is the real test. A small test should also check that Message and the stratification sheet output still behave the same.